The cart service has several problems. Shop checks in address validation refer to `Shop` in a way that does not clearly resolve to the shop business class. Responses after adding combos or products serialize the added product under the wrong type. Cart validation never reports a missing cart and can crash instead. Uber delivery fees lose their cents. A failed external purchase save still goes on to mark the purchase as stocked. These paths should build cleanly and report failures correctly, so carts, fees and purchases stay consistent.

In address validation, the franchise check and the salon-table check both call `Shop.ValidateFranchiseShop` and `Shop.CheckShopType` through the short name `Shop`. Inside this namespace the short name probably does not resolve to the shop class, or resolves ambiguously, since `Lanlanix.BLCart.Shop` is a namespace as well as a class container. I will write out `Lanlanix.BLCart.Shop.Shop` in full at both call sites. That way the compiler picks the intended type no matter what else is imported. Adding a using alias at the top of the file would also work. But it adds another name to the file, when only two call sites need the fix.

In the cart class, `AddedProduct` is a single `CartProduct`. Two combo paths currently serialize it as `List<CartProduct>`, and one add-product path serializes it as `Lanlanix.BLCart.Cart.Cart`. The generic argument does not match the value in any of these places. I will use `Serialize<CartProduct>` in all three, so the response carries the one line that was added. I considered wrapping the product in a list to keep a list shape in the response. Nothing suggests callers expect a list, though, and the property itself is singular.

The cart validation method creates `lvCart` with `new` and then checks it for null, which can never be true. It loads `cartToCheckErrors` by `CartIndent.IdCart` only after that check, and then calls `ValidateCart()` on it directly. An unknown or already purchased cart id therefore probably ends in a null reference instead of the "CARVAL0001" message. I will load the cart first and test that result for null, so a missing cart returns "CARVAL0001" with `IsValid` false. The now-unused `lvCart` should get a second look, and it can be removed if nothing later in the method uses it.

In the Uber quote, `resultUberResponse["fee"].Value<long>() / 100` is integer division, so the cents are dropped before the cast to decimal. A fee of 1250 becomes 12 instead of 12.50, and the tax added on top with `Settings.DefaultTaxPercent` is computed on that truncated amount. Dividing by `100m` promotes the division to decimal and keeps the fraction. I prefer this to casting the long first, because it is shorter and just as exact.

In the external purchase flow, when saving fails the code removes the purchase with `RemoveExternalPurchase` and sets the "ERROR002" response. It then falls through to `UpdatePurchaseStatus(IDPurchase.Value, 1)` and `PurchaseManager.UpdateFlags(... Stocked ...)` on a purchase it has just deleted. The branch needs to set `response.Success = false` and return right away, so a failed save is reported as a failure and no status or stock flags are written.

Tests should cover the following. The combo and add-product responses should deserialize back into a single `CartProduct`. Validating a nonexistent cart id should return "CARVAL0001" rather than throwing. An Uber fee that is not a multiple of 100 should keep its cents in both the pre-tax and the taxed cost. A forced save failure in the external purchase should return `Success` false with "ERROR002" and should leave no status update. The franchise and salon-table branches should still trigger as they do now for shops that match.